The explorer test fixture leaves behind the VS_DOT_NET_PlugIn.xml connections file after it finishes. It is written when the host shuts down and points at a test server that no longer exists. Each run should clean up after itself, so that no stale connection file is left in the test output directory.

Right now ExplorerFixture deletes VS_DOT_NET_PlugIn.xml from the base directory only in its constructor, before it starts the UI thread. Dispose closes the Host, joins the ui thread, and in its finally block restores the console, disposes the Server and forgets the node factory. Closing the host probably saves the connection list at shutdown, so the file is rewritten right then and names a server that Dispose tears down a moment later. Anything that looks at the directory after the run, whether another fixture or a person, finds a dead entry.

I'm pulling the path into one static readonly field so the constructor and Dispose use the same location, and adding the delete to the finally block after Server.Dispose. That way it still runs if the Invoke or Join throws. File.Delete does nothing if the file is missing, so there is no existence check. The constructor keeps its delete in case an earlier run crashed. A test could check that the file is gone once the fixture is disposed.